The app can hang when the serial port is closed while data is arriving. The port's worker thread blocks waiting on the UI thread, while Close on the UI thread waits for that worker. Received data should still reach the read box, and closing must never deadlock.

Today getSerialBadgeTextIn runs on the serial port's worker thread. When InvokeRequired is true, listBoxReadAdd hands itself to the UI thread with this.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is inside serialPort1.Close at that moment, Close waits for the worker and the worker waits for the UI thread, so both are stuck. The fix is to switch to BeginInvoke with the same delegate and args, so the worker posts the update and returns. I also need to update the constructor comment that explains why the handler marshals. Text is now appended later, not synchronously. Updates from one thread should still arrive in order, since they go through the UI message queue.

The test should raise a receive on a background thread and assert that the thread finishes within 2000 ms without the UI thread pumping. After Application.DoEvents, "63" plus a newline should appear after the earlier "ab61 62" line.